When a field in the record/trigger configuration editor has a validation error, the error icon appears just left of the input control and lands on top of the end of that field's label. Long captions such as trigger edge, post trigger samples, trigger level, task, record condition, comment, resolution and buffer duration can be partly hidden, and the icon is hard to see. Labels, and the trigger signal selector when it is shown, should stop before the space the error icon uses. The input controls should stay where they are so the rest of the layout does not move.

The layout code works out a text column width, lTextWidth, and a horizontal gap, lHorzDiff. It puts the control column at lCtrlLeft = lLeft + lTextWidth + lHorzDiff. Every caption label is given width lTextWidth through SetLabelBounds. In the parameter-selection case the trigger signal combobox gets the same width through SetBounds. So each label ends exactly lHorzDiff to the left of its control. When an error icon is drawn to the left of a control, it uses that strip and probably reaches further left than the gap. It then sits on the last part of the label text. That is the overlap users see.

The label column needs to end where the error icon begins. I will add a local lLabelWidth = lTextWidth - lHorzDiff and pass it in place of lTextWidth for every left-column element: the trigger signal combobox or trigger variable label, the trigger edge, post trigger, trigger level, task, record condition, comment, resolution and buffer duration labels. That leaves a free band two gaps wide in front of each control. The icon fits in the band, with the nearer gap still between icon and control. I will add a short comment to explain why the label width differs from the text width.

The other way would be to push lCtrlLeft further right and keep the labels as they are. I don't want that. It moves every control, the input-assistant buttons at lButtonLeft and the buffer duration value label. It probably also narrows lCtrlWidth, since that is likely derived from the space left of the controls. Shrinking only the labels keeps all control positions the same. The only thing that changes is where captions are allowed to draw. The control column, including _labelBufferDurationValue, the panels and the buttons, keeps its current bounds.

The main risk is the longest caption. If lTextWidth is exactly the widest measured label text, taking lHorzDiff away may clip or wrap that label. I need to check how lTextWidth is built. The visible part takes a maximum that includes the advanced-settings button text plus some scaled padding. Whether the label measurements carry enough padding to absorb the loss still needs a look. If they don't, lTextWidth itself should get the padding. The labels should not grow back into the icon area. A very small lTextWidth could, in theory, make lLabelWidth zero or negative. With real captions that is unlikely, but it's worth keeping in mind under odd DPI or font settings. The combobox variant also gets narrower, so a long signal name there may be cut off sooner. I think that is acceptable, because the same icon problem applies to it.

Outside this method, the error icon's placement probably has to match. The icon alignment, padding or a per-control setting for the error display should put the icon in the band left of the control. Where that happens needs checking, so the icon and the gap agree. I haven't looked at the right-hand layout block yet. If it uses the same label pattern, it should be handled the same way.

A test should lay out the control at a couple of scale factors and check that each caption label's right edge is no further right than lCtrlLeft minus two lHorzDiff. It should also check that the bounds of every input control and button are unchanged from before. A check with an error set on, for example, the post trigger text box should confirm that the icon rectangle does not cross the matching label's bounds.